Several identifiers across the game scripts carry typos: "heroTitlInitialPos" for the joystick's initial touch position, "takeDamangePushBackDist" in the zombie, and "pickupJutsuScrollInum" in the player. They make searching and reading harder. They should be spelled correctly everywhere they are used, with behaviour unchanged.

In PlayerController there is a private Vector3 named heroTitlInitialPos and a private coroutine pickupJutsuScrollInum, which the public pickupJutsuScroll starts with StartCoroutine. I'll rename them to heroTiltInitialPos and pickupJutsuScrollIEnum, the latter matching the IEnumerator it returns. The coroutine is private and is started by direct call, not by string name, so its only call site is pickupJutsuScroll. The PlayerController field is private, and whether anything uses it still needs a look. The public field with the same typo lives in MovementController. Its Began-phase joystick code and the y-axis threshold checks use it, and TutorialHandler writes to it through movementCtrl.

All of those have to be renamed together or the project won't compile. One catch: renaming a serialized public field in MovementController could drop a value set in the Inspector. Its default is (-7, -3, 0), and it is overwritten on each touch Began, so the loss probably doesn't matter. The same goes for ZombieNormal's takeDamangePushBackDist, which is set from pushBackDistance before it is read. No behaviour should change. A clean compile plus picking up a jutsu scroll and doing a joystick drag is enough to confirm it.